The CDiscount yes/no property gives inconsistent answers. Once an earlier read has returned "Yes", later reads return "No". A missing attribute also yields "No" instead of the intended "Yes". The value should be looked up once, cached, and reported consistently on every read.

Today the getter declares `flag` as false on every call and runs the lookup only while `_cDiscount` is empty. After that block it always overwrites `_cDiscount` with `flag ? "Yes" : "No"`. On any read after the first, the lookup is skipped and `flag` stays false, so the cached "Yes" is replaced by "No". The same unconditional overwrite also discards the "Yes" that the catch block sets for a missing attribute. The existing comments even describe this as the behaviour.

The fix is to move the flag-to-string assignment inside the try, after the lookup. The result is then set only when a lookup actually runs, and the catch's "Yes" survives. I would not reset the cache or track `flag` in a field; a string cache already exists. I'll update both comments to match. A test should read the property twice after a "Yes" lookup and expect "Yes" both times, and should check that a lookup that throws gives "Yes" and keeps it.